The BillerDelivery response classes reuse a generic, ambiguously named base-class helper to write shared transaction fields. The shared helpers and BooleanText conversions are being given clearer, request/response-specific names. This response writer should call the response-specific helper so that the naming stays consistent and readable.

Right now WriteTransactionResponse opens the named element and then calls this.WriteTransaction to emit the common transaction content. After that it writes PARTOFXEXT through mOfxExtension when one is present. The name WriteTransaction does not say whether it produces request or response content. The helpers across the codebase are being split into WriteTransactionResponseElements, WriteTransactionRequestElements and WriteSyncRequestElements/WriteSyncResponseElements. So this call should switch to WriteTransactionResponseElements, matching the method it sits in. The file also imports Aspose.Finance.Ofx.Appendix.OfxVariablesAppendix, which it probably no longer needs. I want to drop that import and check that the build still resolves everything.

The rest of the method, including the extension handling, stays as it is. Sibling BillerDelivery files need the same rename at their call sites, and BooleanText.Boolean callers move to ConvertStringToBoolean or ConvertBooleanToString. A round-trip serialization test should confirm that the response XML is the same as before. That output depends on the renamed base method keeping its behaviour, which I still need to check.